The enclosure report parser in OVRAT_Project.Managers is harder to read than it needs to be. Inside Process, the local result variable has the same name as its type, OAEnclosure, so every use looks like a static access. In the column-layout code, the second value stored per server column is called colEnd and commented as an "end", but it is really a width. Several one-use temporaries also pad the field assignments. I want this parsing code made clearer to maintain, with the parsed output exactly as it is today.

Process builds an OAEnclosure by walking the report through a LineState machine. It reads the serial number, finds the server-name header and computes column positions, and reads server rows through GetServer. It then reads the OA firmware, and for each blade section it reads the MGI type and iLO firmware into Servers[index]. The local holding the result is declared as "OAEnclosure OAEnclosure". C# accepts this because the compiler tells type and variable apart by context. A reader still has to stop at every "OAEnclosure.Servers" or "OAEnclosure.SerialNumber" to work out whether it refers to an instance or the type. I will rename the local to enclosure throughout: the serial number and OA version assignments, the Servers.Add call, the index bound check against Servers.Count, the per-server MGIType and ILOVersion writes, and the return.

The column code is the more important naming fix. For each column name, it takes colStart from IndexOf. If serverColumnSize is still empty, the value runs from colStart to the end of the header line. Otherwise, it is the Item1 of the last tuple added minus colStart. Because the list is reversed afterwards to restore left-to-right order, the columns are being collected right to left. The last tuple is therefore the column to the right, and the difference is a width. The variable is named colEnd, and the comment "end = start - end column" suggests an end offset. That misleads anyone who might pair it with a Substring(start, end - start) reading. I will rename it to colWidth and state in the comment that the width runs up to the start of the column to the right. The stored tuple keeps the same two values in the same order, so the code that consumes serverColumnSize does not change.

The other tidy-up is inlining temporaries that are assigned once and read once. These are serialNumber, oaVersion, miType and iloVersion around the ParseSerialNumberLine, ParseOAFirmwareLine, ParseMGITypeLine and ParseILOFirmwareLine calls. Each parse call stays inside the same branch and runs the same number of times. The lineState transition still follows the assignment in the same order, so nothing is reordered. The sibling ParseField-based parser in this namespace has the same pattern, with snum, productName, mgi, mgiVersion and tempLine used once each. I will inline those too so both parsers read alike. There I will keep ParseField(line).Substring(0, 4) as one expression, so it is evaluated exactly as before.

I am deliberately not extracting helpers or reworking the state machine here. That would mix a behavioural risk into what should be a pure readability pass. The position-based pairing of blade sections to Servers, and the index bound check, stay exactly as they are.

A test should parse a representative enclosure report and pin down the full result before and after. It should check SerialNumber, OAVersion, the count and order of Servers, and each server's MGIType and ILOVersion. Including a header with several server columns would show that the column widths still split the rows the same way.